In the sound helper, the local variables that hold the scene's AudioListener have misleading names. The lookup helper calls it AM, and Play, PlayBGM and PlayEasy call it MainCame, which suggests a camera even though the object is a listener. Anyone reading the parenting code can easily assume it depends on the main camera. I want these variables to say what they hold, so the code is easier to follow. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

FindListener scans the scene for an AudioListener and warns through report.WarnNull when none is found. The Play overload that takes a clip and a name, PlayBGM and PlayEasy each call FindListener, create a new GameObject, and parent it to the listener's transform at local zero. They then add an AudioSource. The results are held in AM in the helper and MainCame in the callers. MainCame reads as "the main camera", but the object is whatever listener FindObjectOfType returns, and that may not be on the main camera at all. The name can mislead someone debugging where sounds end up.

I'll rename both to listener throughout, to match the type and the helper's own name. A longer name such as audioListener is also possible, but the type is already on the same line, so the short form is clear. I'm leaving the method names, the parameters and the existing comments alone. The comment about the parenting step throwing when no listener exists stays accurate, because the null case is handled exactly as before. Parameter names such as SoundName on an AudioClip argument are also odd, but renaming them touches callers and named-argument usage, so I'll keep this to locals.

Each variable is local to one method, so nothing outside the file is affected. The other renames in this cleanup (GameSystem, DelayDo, LimitText and others) are independent of this file. Nothing new needs a test. The existing behaviour should still hold: a played source is parented under the found listener at local zero, and with no listener the warning is logged before the parenting throws. Compiling the project confirms that no reference was missed.